The recipe viewer window's drawing code has a few small local variables that only hold a colour for a single text call. Examples are the accent colour for the recipe name and the yellow and green colours for the step list. They add noise without adding meaning. Together with similar tidy-ups in the other UI windows, the viewer should read more directly. Every colour, label and step-state display must stay exactly as it is today. Nothing the user sees should change.

In the recipe header, the viewer code stores ImGuiColors.DalamudOrange in an accentColor local and then passes it to ImGui.TextColored with recipe.Name. The step list does the same three more times. Two branches put ImGuiColors.DalamudYellow in an activeColor local. The first is the current step with a remaining delay, and the second is the current step while the executor is running. The [Done] branch puts ImGuiColors.HealerGreen in a doneColor local. Each local is used exactly once, right on the next line, so the name gives no extra clarity. The palette constant is already as readable as the local name.

I plan to pass the ImGuiColors members straight into TextColored and drop the locals. I could have hoisted one shared yellow into a field or a method-level variable, since two branches use it. That would spread the colour choice away from where it is used, though. The other windows already call TextColored with ImGuiColors directly, for example the "Drink Package Manager" heading, so inlining matches that style. The branch conditions stay as they are: the RemainingStepDelay > 0.0f check, the IsRunning check, and the i <= CurrentStepIndex done check. The formatted strings also stay the same, including the F1 wait display and the step numbers.

This is a pure refactor, so there are no edge cases to worry about. The ImGuiColors values are read at the same point in each frame as before. There is no behaviour to unit-test here. A manual look is enough: check the header colour, the active step in yellow, both with and without a pending delay, and the finished steps in green.